In BridgeAchievement.Report, the singleton checks and lookups are written with the full generic base-class form, such as SingletonMonoBehaviour<LevelController>.Instance. This is noisy and out of step with the rest of the cleanup. The aim is to simplify these calls without changing how reporting behaves.

Report returns early unless a GamersNetwork instance exists. Otherwise it reports the achievement and shows the popup, but only while a LevelController exists. Each of these checks goes through the static members of SingletonMonoBehaviour<T> with the concrete type written out as the generic argument. Because GamersNetwork and LevelController probably derive from SingletonMonoBehaviour of themselves, the inherited static DoesInstanceExist and Instance can be called through the derived class name and resolve to the same closed generic type. I don't need a wrapper or a cached reference. Calling through the derived name changes no semantics, and the fully qualified TordeRel.GamersNetwork.GamersNetwork stays as it is, since this file refers to it that way.

The same shorthand is going into GamersNetworkInstantiation's OnEnable and OnDisable. It sits alongside other readability cleanups, such as clearer loop variable names and dropping a redundant (string)null cast.

Behaviour should not change. A quick check should confirm three things: Report still does nothing without a GamersNetwork, the popup still appears only inside a level, and the project still compiles. A failed build would mean one of these types does not inherit the static members as I assume.